On a phone without a gyroscope, a drag turns the view and it should stay turned. But tapping Recenter, or starting a new video, leaves the view where it was dragged instead of facing forward. Recenter and new content should centre the view on these phones too.

Today the update adds AppExpressSession.RotationDragBias to the head's current localRotation. When Head.trackRotation is false it then sets the bias to zero, so the turn is kept only in the transform. ExpressRecenter works by zeroing the bias. Without tracking there is then nothing left to zero, because the rotation already holds it, and nothing else resets the head. That is why recenter does nothing on a gyro-less phone. A new video probably goes through the same recenter path, so it fails the same way.

My fix is to stop storing the turn in the transform. When the head does not track, its rotation is built from Quaternion.identity plus the bias, and the bias stays in the session as the only record of the turn. Zeroing it then really centres the view. With tracking, the tracked rotation plus the bias stays as it is. I should still check that drag handling adds to the bias rather than replacing it, or a second drag will lose the first one. The test should drag, recenter and expect zero Euler angles. It should then drag again and expect the new angle, and expect zero again after PlayContent.